Editing a report's CalculatedFields from the designer does not work right today. Adding a calculated field in the editor should create it as a real designer component in the host container and select it immediately. Then it appears in the designer, its properties can be edited, and it stays in the report after OK.

The collection editor for the report's CalculatedFields needs its own dialog. It should be a form derived from CollectionEditorFormBase and titled "Calculated Field Collection Editor", so the add button goes through the designer. A field added that way gets created in the host, sited in its container and selected. I am not sure what the editor does today with a newly added field. I still need to check whether it is a bare instance outside the container and whether the selection service ever sees it. I will use the shared form base rather than a custom grid, so add, remove and reorder work the same way as in the other collection editors.

The test opens a designer and runs a GridEditorService on the report's "CalculatedFields" property. In the dialog callback it asserts the form type and clicks "addButton". It then asserts that ISelectionService.PrimarySelection is the same object as CalculatedFields[0] before returning OK. After the edit it checks that there is exactly one calculated field and that this field is in Host.Container.Components. The dialog type, the add-then-select behaviour and the container membership each need their own assertion.